An axis taken out of the axis list keeps reporting its changes through that list. This happens after Remove, RemoveAt or Clear, and after the axis is replaced under the same key with the indexer. Renaming an axis that is no longer in the list still raises a Change event on the list. Listeners then react to data that is no longer part of the project, and the list holds event references to axes it no longer owns. Once an axis leaves the list, its later changes should no longer be forwarded.

The list subscribes its own handlers to each axis it takes in. When the indexer setter gets a value, it removes and then re-adds value_ProjectDataChanged and value_DataFileChanged on that value's ProjectDataChanged and AxisDataFileChanged events. No code ever detaches them from an axis that leaves. The comments in the setter and in Clear say so plainly: the replaced axis and the cleared axes stay subscribed. Remove and RemoveAt drop the entry but leave the axis wired to the list. That is why a later AxisName change on a removed axis still reaches listeners of the list as a Change.

The fix is to unsubscribe both handlers at every point where an axis leaves. In the setter I look up the existing entry with TryGetValue. I detach it only when it is a different instance from the new value, because the same instance has just been re-subscribed and detaching it would silence it. The setter still raises Add rather than Change on a replace; that part of the comment stays as it is. Clear has to detach every value before base.Clear() empties the collection. Remove and RemoveAt already build the event args from the axis before removing it, so I detach through e.Axis right there, ahead of base.Remove or base.RemoveAt. Remove with a missing key still throws at the base[key] lookup, before anything is detached or removed. Clear's event still carries a null axis.

A test should add an axis, rename it, and check that exactly one Change is counted. It should then remove the axis, rename it again, and check that the count has not moved. The same idea would be worth checking for Clear and for a replace through the indexer.